In the IdSNPP unit, every nested Meta class stores its shared class reference in a static field with a meaningless name such as bga, bgb, bgc, bgd or bge. Other classes must use those names to find a parent: EIdSNPPNoMultiLineMessages reaches its parent as EIdSNPPException.Meta.bgd. The names tell a reader nothing, and they differ from one class to the next. The shared reference should have one readable, consistent name in every Meta class. The same renaming is going on across the neighbouring units, and this unit should match them.

Each Meta class in this unit has a static constructor. It first assigns a fresh Meta instance to a static field, then forces the outer type's class constructor through RuntimeHelpers.RunClassConstructor. The comments say the shared reference is set before the static constructor runs, and that order has to stay. Because the fields have opaque names, a child's instance constructor has to name its parent's field exactly. EIdSNPPNoMultiLineMessages.Meta does this by reading EIdSNPPException.Meta.bgd to set FClassParent. Nothing in these names tells you which field belongs to which class.

I'll rename the field to Instance in every Meta class here: TIdSNPP, EIdSNPPConnectionRefused, EIdSNPPNoMultiLineMessages, EIdSNPPException and EIdSNPPProtocolError. The parent lookup becomes EIdSNPPException.Meta.Instance. The neighbouring units (IdSMTP, IdSMTPBase, IdSMTPRelay, the SASL units, the intercept-log units) use the same name Instance. Some of them also rename the outer Meta base classes, for example vf becomes MetaTIdSASLUserPass and gk becomes MetaTIdMessageClient. Since every class nests its own Meta, a single name per class is unambiguous, and the ordering in the static constructors does not change.

The field declarations sit in the partial Meta classes elsewhere, so they must be renamed too; otherwise this won't compile. I also need to find every other place that reads bga through bge. Other units may use these fields as a parent reference, and those need to move to Instance in the same change. TIdSNPP and the other exceptions take their parent from base classes in other units. Those parent references do not change here, but they probably depend on the matching renames in those units. A test should check two things: that FClassParent of EIdSNPPNoMultiLineMessages.Meta.Instance is EIdSNPPException.Meta.Instance, and that each Instance is non-null once its type is initialized.